Drawing themed sheet tabs creates a temporary bitmap on every paint and never releases it, including the bitmap used to flip bottom tabs. Repainting tabs steadily leaks GDI memory and handles. Each paint should release its scratch bitmap once it has finished with it.

In the themed tab painting code, two branches create a scratch Bitmap of width by height. One is for bottom tabs, where the top-tab theme image is drawn into the bitmap and then flipped vertically. The other draws through an HDC taken with GetHdc. Each branch already wraps the Graphics from Graphics.FromImage in a using block, but the Bitmap itself is never disposed. It waits for the finalizer while holding a GDI object. Tabs repaint often, so this adds up.

The simplest fix is to put each bitmap in its own using statement that encloses the existing Graphics using. That is the stacked-using form already used here, and it keeps the structure flat. The bitmap must stay alive until after it is drawn onto the target. I still need to check that the final draw or flip of bmp happens inside the using scope and that no reference escapes it. A test could paint tabs repeatedly and check that the GDI object count stays stable.